The countdown timer component on time-limited UI has no test coverage. It should count down in game time and show "prefix HH:MM:SS" on its text label. It should fire its end event exactly once when it reaches zero and leave "00:00:00" displayed. That behaviour needs a test so regressions are caught.

TimerController sits on a GameObject next to a TextMeshProUGUI label. It exposes StartTimer(seconds, prefix), a TimerText property and an OnTimerEnd event. The core tests already reset the engine with ResetEngine(RepoAssets()) and can advance time through Host.Tick. I am adding one test that builds the object, adds the label and then the timer. It checks that the timer binds to the sibling label rather than needing it assigned by hand. The test starts at 3661 seconds so that hours, minutes and seconds all show as non-zero two-digit fields.

The test should pin down several things. The text must be right straight after StartTimer. A fractional tick of 1.5 should show 01:01:00, so the display probably rounds the remaining time up. Running past zero with an extra tick should raise OnTimerEnd only once, not on every later update. The final label should read "00:00:00" and never go negative. No production code changes are planned. If any assertion fails, the component itself needs a look.